Several views and managers allocate a new list, dictionary or data object and then overwrite it on the very next line with a value returned from a config or data manager. The same kind of cleanup covers an unused TimeSpan in HomeView. These throwaway allocations add GC churn and clutter in UI code that runs often. They should go, with behaviour unchanged.

The pattern repeats across the event UI. HomeView builds an empty List of ConfigCollectIEventExchangeRecord inside the collect-event loop and then replaces it with the result of GetListConfigCollectEventItem. CollectEventView, GoTokenEvent, GoTradeRewardEvent, ProgressEventView, MissionInfoEvent and MissionCampaignManager do the same with lists, dictionaries and even a fresh CollectEventData. In every case the new object is never read before reassignment, so it is pure garbage. HomeView also computes a TimeSpan for the campaign notify check that nothing uses. The fix is to declare and assign in one statement and to delete the dead TimeSpan. I'm not adding null-coalescing defaults. The old code never protected against null anyway, since the assignment replaced the empty object.

Behaviour must stay identical. The CollectEventData cases matter most. The code mutates the dictionary entry directly when claiming, and that still works because the local refers to the cached object. The comment notes the entry is changed before the save returns. I'll leave existing quirks alone, such as the back-stack index read before the count check. A test should check that claim and notify badges behave exactly as before.